When the TLS tunnel setup fails after the loopback connection to the screen-sharing server has already been opened, that forwarding connection is left open while only the accepted client gets closed. Both sides should be closed on any setup failure so nothing lingers half-open.

Today the method sets startedTunnel to true and only clears it once the tunnel owns both streams. On failure, the cleanup block at the end closes the accepted client. But vncClient is declared inside the try, after AuthenticateAsServer, so the cleanup cannot reach it. The comment even says the forwarding connection is not closed there. If Connect succeeds and a later step throws, that TcpClient to the loopback forwardingPort just stays open until it is garbage-collected.

I'll hoist the vncClient declaration above the try, initialised to null, assign it where it is created now, and close it in the same cleanup block after client.Close(), guarded by a null check. The null check covers failures during the handshake, before any forwarding connection exists. A using block won't work here because on success the tunnel must keep the connection open. The existing catch already absorbs exceptions from closing. A test should force a failure after Connect and check that the loopback server sees its connection close. It should also check that the success path leaves both connections open.